Every error logged through RecupErreur.ClassErreur.Erreur tags the entry with the current company name followed by a fixed "603". In some places this is an integer, in others the string "603", and in some 603.ToString(). The number never changes with the application's version, so when logs come in we cannot tell which build produced an error. We want each entry to carry the real running version instead, taken from one authoritative place. Reports would then match the software actually installed, and a future release would not leave stale numbers scattered across the code.

Today each catch block in this file, and in many others across the GestionCommerciale namespaces, calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is built as Class_societe._nom_courant, then a separator, then the hard-coded value 603. Most sites use " " as the separator. A couple use " v.", for example the last handler in this file and one in clients.gnr. The literal comes in three shapes: a bare int, the string "603", and 603.ToString(). Several comments elsewhere say outright that "the code 603" is appended.

The root cause is simple. The version is copied by hand into dozens of catch blocks instead of being read from the program's own version source. Any release that forgets to update every copy logs a wrong version, and there is no single place to check. I'll read the version from Program.maj, which I take to be the program-level version value the application already keeps. That seems better than adding a local constant per file, or a new shared constant just for logging, because those would still be separate values that can drift from the real version. I still want to confirm what type maj is and where it gets set at startup.

The replacement is a straight swap, and I keep the separators exactly as they are. The " v." sites stay " v.", and the " " sites stay " ". Where the code appends a step marker such as SE or err alongside the exception text, the first argument is left alone. Where the old code called 603.ToString(), I'll write Program.maj.ToString(). That compiles whatever maj's type is and keeps those sites uniform with the rest. String concatenation handles the plain sites either way.

Some files sit in sub-namespaces: stocks, habitat, caisse, caisse.ventes, caisse.controle, clients.gnr and STATS.boutique. I need Program to resolve from there. Name lookup walks outward through the enclosing namespaces, so a Program in an enclosing namespace should be found. Still, I should check where Program actually lives and make sure no closer type is also called Program. There are also files beyond the ones I've listed with the same pattern, so I'll search the whole project for 603 next to _nom_courant to catch the string and ToString variants too. Comments that mention "code 603" become misleading once this lands and should be reworded to say the version. The handlers still log and swallow the exception exactly as before. Only the appended tag changes.

A test should force one of these handlers to throw, for instance by making a grid-loading method fail. It should then assert that the logged second argument is the company name, the original separator, and whatever Program.maj holds at that moment, not 603. A source-level check that no "603" literal remains beside _nom_courant would guard against regressions in handlers added later.